A few of the peripheral domain helpers create a throwaway local ForceSet on one line just to pass it along on the next. This applies to the 2F and 3F stagnation variants and the 2F divergence variant. The extra variable adds noise to code that is already dense, and it makes these wrappers harder to scan. Tidy them so each one reads as a single forwarding call, with no change in behaviour.

Right now _constrainedBarLengths_StagnationDomain2F_Peripheral and _constrainedBarLengths_StagnationDomain3F_Peripheral each build a ForceSet from one force of the incoming set, Force2 or Force3. They store it in a local tF and then hand it to _constrainedBarLengths_StagnationDomain1F along with the same segment, constraint and domain. _constrainedPredefinedBars_DivergenceDomain2F_Peripheral does the same with Force2 and _constrainedPredefinedBars_DivergenceDomain1F. In each method tF is used exactly once, right after it is assigned, so it adds nothing. I'll build the ForceSet inline as the argument, which makes each body a single return statement.

Semantics don't change. The constructor still runs once, with the same argument, before the delegate is called, and the arguments and return value are untouched. I'm leaving the _Inbetween variants alone because they do more than forward a call. I'm also not folding these wrappers into a generic helper that takes a force index. That would change signatures for little gain in what is purely a readability cleanup. No callers or other files need to change. Existing tests that cover the peripheral domain results for two- and three-force sets should pass as before. If any test exists, it only needs to confirm the returned Domain is the same as the one-force result for the chosen force.